The crafting tests check reordering only through the Move Up button, with and without Left Shift. Nothing checks reordering from the Crafting Queue window, where a row's side menu offers Move To Top. I want that path covered so a regression there is caught.

The existing test queues Wood Planks and Timber jobs. It then uses Move Up, plain and with Left Shift held, and checks the queue order through `Queue`. Its name only mentions Move Up, but the test is really about queue reordering. Rather than write a new test that rebuilds the same setup, I'll rename it to describe reordering in general and continue from its final state, "Wood Planks,Timber,Wood Planks,Wood Planks,Wood Planks,Wood Planks". No other code needs to change.

The new steps click into the Crafting Queue window at a fixed screen position, 1900,312. That number depends on the current layout, so it is the fragile part. After that click I look up the drawn "Wood Planks x8" row and the "Move To Top" entry in `GUI.lastFrame`, and click inside each rect. I use `Last` because the same text can be drawn more than once in a frame. The assertion should show that the selected row goes to the front. The expected string ends with Timber after five Wood Planks, so that row probably stands for a run of several jobs, and the whole run has to move together, not one job.